Drawing cable lines between points gives wrong results when the current UCS origin is not at the world origin. When a line's start or end point is in empty space, the search for nearby objects (UGO symbols, other lines) looks in the wrong place, so connections are missed or the wrong ones are picked up. Separately, a cancelled segment leaves the in-memory line, UGO, unit, riser and break lists out of step with the drawing, and the next segment starts from the wrong point. Some per-segment UGO data also carries over from the previous segment. Each segment should behave consistently whatever the UCS, and after a cancel.

Right now `vec` is the pick box half-size vector, and the UCS origin offset (taken from `mUcsOrg`, the origin transformed by `CurrentUserCoordinateSystem`) is added to it. Both crossing-window searches use `vec`: the start-in-the-air one scaled by 0.7, and the end-in-the-air one around `BPoint`. Adding the offset to a vector that is both subtracted and added around a point does not move the window. It only changes the window's size by the origin's coordinates. `SelectCrossingWindow` expects UCS corners, while `APoint` and `BPoint` appear to be WCS points. So the window is centered in the wrong place and has the wrong size, and with a distant UCS origin it can cover a huge area.

My fix keeps `vec` as the pure pick box half-size and shifts the center by subtracting `mUcsOrg.GetAsVector()` in both searches. This handles only a translated UCS. A rotated UCS would need a full inverse transform. That is a fair next step, but I am matching the comment's intent of an origin shift and keeping the change small. Both call sites have to change together, and the comment next to `vec` must be rewritten because it describes the old, wrong behaviour.

On the cancel branch, `tr.Abort()` rolls back the database. The global lists (`Globals.LineList`, `UgoList`, `UnitList`, `RiserList`, `BreakList`) were probably changed during the segment, so I reload them with `BaseUtils.CancelDwg`. I should check that it really rebuilds them from the drawing's current state. I also set `BPoint = APoint` so the next segment starts from the last committed point, not the abandoned end point. I also reset `MainUgoRight` to a fresh `StructMainUGO` together with the other per-segment selection fields, so UGO data from the previous segment cannot leak in.

Tests should cover three things. First, with the UCS moved away from the world origin, a start or end point placed near an existing UGO or line must find it, and one placed far away must not. Second, with the WCS, the results must be unchanged. Third, after cancelling a segment, the lists must match the drawing and the next segment must start at the previous committed point.